The POA-to-NBFC business class builds a fresh bllPOAPayin from the current user in every method that needs it: exchange settlement dates, the POA-off-to-beneficiary and POA-to-NBFC instructions, and recording NBFC moves. The same constructor call is repeated across the class. A sibling POA-to-beneficiary class repeats it as well. This is noise, and it invites drift if the way the payin helper is built ever changes. The classes should get the helper in one place, behave exactly as before, and shed doc comments that only restate the method names.

Today getExchangeOfDate, poaofftobeninstruction, Record and poatonbfcinstruction each write new bllPOAPayin(User) inline and call Settlements, PoaHoldings or Record on it. Nothing is wrong in behaviour. The cost is repetition: four copies of the same construction in this file, and more in the POA-to-beneficiary class, which uses it for Proposals, Poatobenexport and getDospoatobeninstruction. If the helper ever needs another constructor argument, every one of those sites has to change.

I want one private expression-bodied property, Payin, that returns new bllPOAPayin(User). I will put the same property in the sibling class so both read alike. I also considered caching a single instance in a field built in the constructor. I decided against it. User belongs to the base class, and I would rather not assume it is settled by construction time, or that a payin helper is fine to share across calls. A getter that builds a fresh object each time keeps the current semantics exactly, one new helper per call, so it is a pure refactor.

The edge cases to keep are the arguments, and they stay untouched. poaofftobeninstruction still binds :dp to tcDpid ?? "", so an empty dpid means all accounts. poatonbfcinstruction still binds :appr and :cap, so the approved-scrip filter applies only when tnBenapprovedscrips is 1, and market cap is compared with COALESCE to 0. Record still prefixes each uploaded line with exchange, book type and settlement before skipping the file's first three fields, then reports the row count followed by " holding(s) moved to the NBFC".

I am also dropping the summary comments on poaofftobeninstruction and poatonbfcinstruction, and on a couple of methods in the sibling class. They mostly paraphrase the SQL filter passed to PoaHoldings, so they are one more thing to keep in sync. Alongside this, the payin class itself gets tidier, with a Firm parameter property and simpler aliasing in PoaHoldings. That work is separate, but PoaHoldings' signature stays the same, so these call sites need no adjustment. I should still check whether any other class constructs bllPOAPayin the same way and would benefit from the same property.

Since behaviour should not move, tests should pin the outputs. For a fixed firm and date, poaofftobeninstruction with empty and with specific dpid should return the same rows as before. poatonbfcinstruction with tnBenapprovedscrips 0 and 1 and a market-cap threshold should filter the same. An NBFC upload through Record should insert the same poatransfer rows and return the same count message.